The layer mode and layer colour mode names are inconsistent across the designers. The same states appear as off/on/editable/byLayer in the layers side panel, Hide/Disable/Normal in the OpenGL explode command, ViewOnly/ViewAndSelect in page locking, and custom/byLayer, Color, FullColor or Override for colour modes. This makes the code hard to read and easy to get wrong, especially where "byLayer" means the opposite of what it says. All code should use one clear vocabulary for layer visibility/editability and colour source, with no change in behaviour.

In the layers side panel, the mode icon switch maps Layer.Modes.off to the hidden image, Layer.Modes.on to the locked image and Layer.Modes.byLayer to the by-layer image. The colour cell builds a 15x15 bitmap in the layer colour only when the colour mode is Layer.ColorModes.custom. The "LayerMode" cycling code and the active-layer handling force Layer.Modes.editable, and both add-layer buttons create layers with Layer.ColorModes.byLayer and Layer.Modes.byLayer. Other places spell the same states differently: Hide/Disable/Normal when exploding onto the Model layer, ViewOnly/ViewAndSelect when locking and unlocking a page, and Color, FullColor or Override wherever a symbol or leader takes the layer's colour. The enums are being settled on Hidden, Locked, Editable and ByLayer for modes, and ByLayer and ByEntity for colour modes, so every reference has to move to those names.

The dangerous part is the colour mode. In this panel the old name that means "fill with the layer's colour" is custom, while byLayer is the default for new layers. Under the new names, "use the layer colour" is ByLayer. So custom becomes ColorModes.ByLayer, and the old byLayer used by the add-layer buttons becomes ColorModes.ByEntity. A plain search-and-replace of byLayer to ByLayer would compile. It would also quietly turn every new layer into a layer-coloured one, so I map by meaning, not by spelling. For Modes the meanings line up directly: off is Hidden, on is Locked, editable is Editable, byLayer is ByLayer.

I also keep the behaviour around the active layer. When cycling modes, the active layer is pushed back to Editable instead of taking the cycled value, and firstVal follows it. After deletion the new active layer is set to Editable. Those stay exactly as they are apart from the names. The switch's default branch stays untouched. In the other files, a locked page now sets Locked and unlock sets Editable. The explode command checks for Hidden or Locked and restores Editable. The symbol and leader colour lookups all check ColorModes.ByLayer. Any remaining references elsewhere in the project still need a look so nothing keeps an old name, and saved layer data probably needs checking in case it stores enum names rather than values.

Tests should cover a few points. The icon for each mode should match: Hidden gives the hidden image, Locked the locked image, ByLayer the by-layer image. Only ColorModes.ByLayer should produce the colour bitmap. A newly added layer or sub-layer should come out as ColorModes.ByEntity and Modes.ByLayer. Cycling the mode on the active layer should always leave it Editable.